The structural analysis command tests carry leftovers that make them fragile and noisy. One assertion checks concrete density with exact floating-point equality against 2500, so it can fail on a harmless rounding difference from unit conversion. One test still prints "DBG" lines dumping plate and member node coordinates on every run. The backend stub fixture and the test-ordering setting live inside this project's helpers, even though other test suites need the same infrastructure. I want these tests to be stable and quiet, and to use the shared test support instead of a private copy.

Today the extraction test asserts that some material has class Concrete and a Density exactly equal to 2500. The density probably comes out of Revit after a unit conversion, so a value a hair off 2500 would fail the test even though the model is correct. I'll keep the same intent and compare with a small absolute tolerance, Math.Abs(m.Density - 2500) < 1e-6. That is tight enough that a real wrong density still fails. Math needs System in scope, which implicit usings probably provide, but I'll confirm it compiles. The analysis test also has two foreach loops that write "DBG" lines, one per plate with its thickness and node coordinates and one for the first twelve members with their end points. Those were for hunting geometry bugs, add nothing to the assertions, and clutter the test output, so they go. The assertions around them stay unchanged.

The helper file currently defines BackendFixture, which finds the stubs/Backend build, starts it on a free loopback port, waits for /health and writes appsettings.json beside the assemblies. The same file also sets the assembly-level CollectionBehavior that turns off parallel runs. I'm removing both from here, along with the usings only they needed (System.Diagnostics, System.Net, System.Net.Sockets, Newtonsoft.Json), and pulling in the shared BrasaVan.AI.Tests namespace in the command tests instead. That keeps one implementation of the backend stub rather than two copies that drift apart.

One thing needs checking. An assembly attribute only affects the assembly it sits in, so if disabling parallelization now lives only in the shared project, this test assembly may start running in parallel. That matters because the fixture writes appsettings.json and these tests share a Revit session. I need to confirm that the fixture is still wired into the same test classes and that the tests still run serially.